Starting a talk with a story NPC whose default talk begins at a line that has no continue mark (one that doesn't open a group of its own) throws. The content dictionary has no list for that first key, so the talk never shows. Such NPCs should open their talk normally and display that line's text, for example "你是谁？" for story 1 line 2. The screen test should cover this case.

In StoryRole, the loop that groups story lines into m_curContents sets _key to a line's id only when continueMark is 1. It creates the list for that key only inside that same branch. If the first line of the talk has no continueMark, _key still holds its starting value. The existing comment says that value is _content[0].id. No list exists for it, so m_curContents[_key].Add throws. The fix is to move the ContainsKey/AddOrSet check out of the continueMark branch so it runs on every line. Then whichever key is current gets a list before anything is added. Marked lines behave as before, and an unmarked leading run ends up grouped under its own first id. I prefer this to requiring continueMark on every starting line in the CSV, because defaultTalkId can point anywhere and the data shouldn't have to anticipate that.

For the test, the NPC setup in ScreenTests is repeated, so I'll fold it into a local helper that takes a name and a starting talk line. After the existing Elder flow, the test waits out the UI with RunFrames(50). It then spawns "Stranger" starting at line 2 and asserts that StoryUI/content shows "你是谁？". Line 2 probably lacks a continue mark in story.csv, and that is exactly the path that used to throw.